Setting the duration interval to zero is meant to remove the item immediately once it finishes. The code comments promise this, but it doesn't work, apparently because the underlying timer won't hold a zero interval. Callers who want instant removal, with no lingering display, need a zero duration to be accepted, reported back as zero, and acted on straight away.

Today the DurationInterval setter turns off mDurationTimer in one branch, whose condition I take to be a negative value. Every other value, zero included, goes straight into mDurationTimer.Interval. The finish path reads that Interval back: if it is positive it enables the timer, and if it is exactly zero it calls HandleDurationTimerTick on the caller's stack. The zero branch probably can never run. The timer is most likely a type that rejects an interval of zero, so the assignment fails before the state is ever reached. The getter also just echoes the timer, so it can never report zero either.

I can't store zero in the timer, so I'll keep a separate mImmediateRemoval flag. The setter sets it for zero and clears it when a real interval is assigned. The getter returns 0 while the flag is set. The finish path checks the flag instead of comparing Interval with zero, and the positive branch must also require the flag to be clear, because the timer keeps its old interval. The reset routine clears the flag next to the 2000 default. Tests should cover three things: setting zero reads back as zero, finishing then removes synchronously, and after a reset or a later positive value the item goes back to timed removal.